The clipboard-copy helpers in ReportWindow use field names that say the wrong thing. CellOptions has "Enabled" and "Title", and ReportSection has "Heading" and "MaxRows", but these hold the bold flag, the cell text, the section text and the table width percent. Rename them to match what they hold so the copy code can be followed. Behaviour stays the same.

In CellOptions, Enabled is computed as IsHeader || IsBanner, and the doc comment says those are the cells copied in bold. Title holds the trimmed cell text. In ReportSection, Heading carries the plain text of a non-table block, not a heading. MaxRows is filled from the table's percent, clamped so that only 1 to 100 is kept and anything else becomes 100. The HTML builder writes that value as a width. So I'm renaming the fields to IsBold, Text, Text and WidthPercent. I'll keep the defaults as they are: empty text from StringTable.GetString15(), Span 1, and width 100.

Because these are plain fields, every use has to change with them. That means the HTML builder's Grid == null branch, the bold check and the cell text, plus the section construction in the selection code and BuildPlainText. While I'm there I'll give the local names clearer names too: num becomes totalWidth, od becomes data, and ps/p/c become sections/section/cell. A test should check that the clipboard output is unchanged. That covers the bold markup on header and banner rows, the table width percent with its fallback to 100, and plain text for non-table blocks.